The dashboard service no longer builds. The shared enums it uses now have shorter member names. The data source type for a cube is just "Cube", the dashboard corruption reason for a dashboard with no pages has changed, and the lock types drop their "LockedBy" prefix. The service still uses the old names. It also declares `FieldInfo` variables that no longer resolve to a single type. The service needs to compile against the current shared types and behave exactly as before: reject non-cube data sources, reject dashboards without pages, and report who holds a dashboard lock.

The service checks data sources in three places before it touches cube data. One is the settings path that throws `InvalidDataSourceTypeFault`, and the other two are the level and hierarchy member lookups that throw `ArgumentException`. All three compare against `DataSourceType.OLAPCube`. Dashboard validation throws `CorruptedDashboardFault` with `DashboardCorruption.NoPage` when `dashboard.Pages.Count == 0`. When a dashboard is created or its lock state is filled in, the service sets `DashboardLockType.LockedByCurrentUser` or `LockedByOtherUser`. None of these names exist in the shared types any more. Other consumers are already being moved off older spellings such as `CUBE`, `Cubes` and `NewDataSourceTypeWarehouse` onto `DataSourceType.Cube` and `DataSourceType.Warehouse`. This file just has to follow the same vocabulary.

The cause is purely a naming change in the contracts. Nothing about the checks themselves is wrong. I map each old member one-to-one onto its new counterpart: `OLAPCube` to `Cube`, `NoPage` to `NoPages`, `LockedByCurrentUser` to `CurrentUser`, and `LockedByOtherUser` to `OtherUser`. I keep every condition, fault type, message format and the `"dataSourceId"` parameter name as they are. I could add obsolete aliases on the enums so old callers keep compiling. I won't, because other files are already being moved to the new names, and duplicate members would make serialization and switch statements ambiguous.

The `FieldInfo` locals in the level and hierarchy lookups are a separate compile problem. They receive the out-parameter from `cubeInfo.Fields.TryGetSchemaObject`, and the name `FieldInfo` now probably collides with another type in scope, likely `System.Reflection.FieldInfo` or one brought in by a namespace import. Fully qualifying the locals as `Telrirex.Data.FieldInfo` is the narrowest fix. It leaves the file's using directives alone and makes clear which schema type the out-parameter expects. An alias at the top of the file would also work, but I would need to check the other usings, and the qualified name is unambiguous at the point of use.

For edge cases, the flow around each changed line stays the same. The lock branch still assigns `currentUser.ToModel()` or `dashboardEntity.LockingUser.ToModel()`, and a newly created dashboard still gets its `Id` only after `SaveChanges`. One thing still needs a look: whether `DashboardLockType` and `DashboardCorruption` go over the wire by member name. If clients deserialize by name, they have to be updated together with this service. Otherwise a lock or fault reason could fail to map on the client side. The numeric values are probably unchanged, but I want to confirm that in the enum definitions.

Beyond this file, anything else referencing the old member names has to be renamed too. That includes clients that switch on lock type, code that inspects `DashboardCorruption`, and any remaining `DataSourceType` comparisons. A solution-wide search for the old spellings should catch what the compiler doesn't, such as strings in resources or configuration that mirror enum names.

Tests should pin down the unchanged behaviour under the new names. A data source whose type is not `Cube` must still produce `InvalidDataSourceTypeFault` on the settings path and an `ArgumentException` naming `dataSourceId` on the member lookups. A dashboard with an empty `Pages` collection must still fault with the no-pages reason. Saving a new dashboard must report the lock as held by the current user. Filling lock state for another user's lock must report the other-user type with that user as `LockingUser`. A level or hierarchy lookup against an unknown name should still raise `CubeMemberNotFoundFault`.